When the player drags a power line from one node onto another, the line is finished as soon as the hovered object is a different power node and the temporary line is valid. There is no check on whether the two nodes are actually allowed to connect. Lines should only finish between nodes that are permitted to link, so the player cannot create connections the power system should reject.

The finish condition in this placement code requires several things. A node must be hovered through `InteractionManager.pHoveredInteractableObject`, and `tempLineValid` must be true. The hovered object's parent `PowerNode` must be non-null and must differ from `startPowerNode`. Only then is `FinishPowerLine` called. Nothing asks whether this particular pair may be joined. Depending on the rest of the power code, that could allow duplicate links between the same two nodes or connections that break other rules.

I'll add one more clause, a call to a pairwise check `CanNodesBeLinked(startPowerNode, target)`, before `FinishPowerLine`. The new method isn't part of this edit. I still need to confirm that it exists, or write it, and decide what it enforces, probably existing links and capacity. Putting the check in the condition means a rejected pair simply does nothing instead of finishing. Tests should confirm that a disallowed pair never triggers `FinishPowerLine` and that allowed pairs still connect as before.